The date-defaulting code in the movement-viewer query pages and the inventory query page repeats the same clumsy pattern. A throwaway DateTime local is declared only to be turned into text. This should be tidied so the fallback reads directly, with page behaviour unchanged.

In this page, when FechaInicio or FechaFin is missing from the query string, the else branch declares a local auxMinimoTiempo set to DateTime.MinValue. It then calls ToString on that local, and the text is later fed to Convert.ToDateTime. The local adds nothing. It is declared twice under the same name in separate blocks, which makes the code look more involved than it is. I'll assign DateTime.MinValue.ToString() directly. I'm keeping the string round-trip rather than assigning a DateTime, so both branches still go through the same Convert.ToDateTime parse. Culture handling of that round-trip therefore stays as it is now.

The same pattern sits in the UC movement viewer and in both methods of the inventory query page, so I'll clean those up too. The behaviour is identical. Any test should just confirm that a missing date still yields DateTime.MinValue for both fechaInicio and fechaFin, and that a provided date still parses the same way.